After a lucky wheel spin, the coin or diamond label in the menu can count past what the player actually holds. If the wallet is refreshed from the server while the wheel turns, the prize is counted twice. The label should settle on the real amount held.

Today `CollectPrizeOnCompleteSpinRound` reads `beforeAmount` and only then adds the detail's `Value` to the matching `userMainUnit`, once the wheel stops. The server has already credited the prize by then. So a wallet refresh that arrives during the spin probably brings in the credited amount, and the local add then puts the prize on top a second time. The currency animation counts up to that inflated figure.

My fix is to credit the prize locally as soon as the server's answer comes, before the spin animation starts. At collection time, `beforeAmount` becomes the current amount minus `Value`. A refresh during the spin then leaves the amount unchanged.

I am also extending the social lucky-wheel test. It already waits until the fake server's wallet matches `userMainUnit`. It should then let 300 frames pass and assert on the label for the won unit. That is `coinLabelText` for unit 1 and `diamondLabelText` otherwise. The label must show the held amount, written as one-decimal "K" from 1000 up, and not the held amount plus the prize.